In the load-combination dialog, several handlers have Handles clauses that point at control names the form does not declare with those names. This affects the cancel button and the AASHTO pile delete, add and set-default buttons. The mismatch breaks the build, or leaves those buttons with no handler attached. The handlers should be wired to the control names the designer actually declares, so that cancel, pile add, pile delete and set-default work again. The handler bodies and behaviour should stay exactly as they are.

Four handlers in FRM_UserLoadComb name controls in their Handles clauses: CancelFormButton, AashtoDeleteButton, AashtoAddButton and AashtoSetDefaultsButton. The form's controls are being renamed to a consistent scheme. Elsewhere in the same form the OK handler is being pointed at OkButton and the soil reinforcement handler at UseSoilReinfFSGeoCheckBox. Sibling forms' cancel handlers are being pointed at CancelButton as well. So the designer-side names for this form are probably CancelButton, PileAashtoDeleteButton, PileAashtoAddButton and AashtoSetPileDefaultButton. A Handles clause naming a WithEvents field that doesn't exist is a compile error in VB, and that is the break I'm fixing.

I'll change only the Handles targets and leave the method names alone: BTNCancel_Click, BTN_PILE_AASGTO_DEL_Click, BTN_PILE_AASHTO_ADD_Click and BTN_AASHTO_SETPILE_DEF_Click. Renaming the methods too would widen the change and risk breaking any other code that calls them. The misspelled "AASGTO" stays for the same reason. One thing I'll check: calling a control CancelButton on a Form shadows the Form.CancelButton property. The other forms are taking that name too, so the pattern is accepted here, but the designer file should declare it as a WithEvents field and keep any assignment to the form's cancel-button property intact.

The designer file has to actually declare these four names. Otherwise I've only moved the error. Testing is mainly a clean compile, plus a quick manual check that each button fires its handler. Cancel should hide the dialog. Add should append a pile factor. Delete and set-default should act on the selected entry of AashtoPileList.